In the repository tests, the address assertions check a separately constructed repository instead of the one the test already uses for its calls. That makes the check weaker than it looks, and it is inconsistent. The asserted address should come from the same repository instance the test exercises.

In this test, `members` already serves the `SignIn` call, along with the `IMemberContext` obtained from `store.Host`. The `Assert.StartsWith("https://", ...)` line, though, builds a fresh `new MemberRepository(store.Host)` just to call `CheckNickname` through `store.AddressOf`. So the address being verified belongs to a throwaway object, not to the repository under test. If `members` is ever set up differently, for example with another host or configuration, the assertion would still pass and miss it. The devices test has the same pattern with `new DeviceRepository(store.Host).GetMyDevices`.

My plan is to pass `members.CheckNickname` inside the same lambda shape, and `devices.GetMyDevices` in the other test. I'm not introducing a shared helper, because each test already holds its instance. The assertions and their `"https://"` prefix stay the same, so the tests still pin down that the address is HTTPS. They will now pin it for the exact instance that handles the later calls.